Loading a Post_tutorial_state record from a data row marks the whole object read-only whenever Id_savegame or Step is NULL in the database, even though the column is present. Such legitimately NULL rows cannot be edited or saved. Only rows that lack the column should become read-only.

Right now, when the row is loaded, each field goes through the same check: if HasField finds the mapped column in the DataRow and its value is not DBNull, the value is assigned. Otherwise the else branch sets _isReadOnly to true and calls SetNull. That else branch catches two different situations, a column that is missing from the result set and a column that is present but holds NULL, and it treats both the same way. So a genuine NULL in Id_savegame or Step locks the object.

The fix I want keeps the else branch and makes the read-only flag depend on whether the column is missing. I'll re-test HasField on the same _internalNameDictionary key inside the branch, rather than restructuring the outer condition. That keeps the pattern consistent and leaves SetNull running in both cases. A test should load a row that has a NULL Step and confirm the object is not read-only. It should also load a row projected without Step and confirm the object is read-only. Other fields in this class, and probably sibling generated classes, may use the same pattern, so they still need a look.